The spawning code in BlockGenerator is cluttered with noise that makes it harder to read and maintain. There are redundant casts on values that already have the target type, and a copy-through loop variable pattern repeated in every branch that looks for a free car or block. The same kind of clutter appears in the player controller. I want these spots cleaned up so the code reads like hand-written C#. Pooling, obstacle selection and coin placement must behave exactly as before. This is a readability pass only, with no gameplay change.

The pool setup calls Object.Instantiate on entries of prefabCar, prefabBlock and prefabBlock2 and follows each call with "as GameObject". These lists are probably typed as GameObject lists, since obj is a GameObject and the entries are read as GameObject-like objects via transform. If so, the generic overload of Instantiate already returns GameObject, and the "as" cast does nothing but suggest that a null could appear. I still need to confirm the list element types before I drop the cast, because with a non-generic Object list the bare call would not compile.

The availability checks have the same shape in both the left-lane and right-lane generators. Each one declares a GameObject local, loops over the collection with a differently named variable, copies it into the local, and then tests active. The outer local looks like it exists so the found item can be used after the loop. I need to check that car or block is not read after the foreach in any of these branches. I believe the code only uses the available flag afterward, and then searches again by index or by a do-while as it does for coins. If that holds, the loop variable can be named car or block directly and the outer declaration can go. If anything downstream reads the variable, the rewrite would break compilation, which at least makes the mistake loud rather than silent.

Coin placement passes "(float)lane" into the Vector3 constructor. Going from int to float is an implicit widening conversion in C#, so the cast adds nothing, assuming lane is an int. That fits the explicit cast it carries today. Removing the cast gives the same value. This applies to both the L_Root and R_Root versions.

I am not changing how the pools pick an item, the retry logic, the positions or the active flags. I am also keeping the deprecated "active" property rather than moving to SetActive or activeSelf. That would be a real API change and should not be mixed into a cosmetic pass. The same tidy-up goes into PlayerController alongside this. There I rename num to carID and fold temporary MeshRenderer and flag locals into chained assignments. I also drop float casts where moveSpeed is compared to or assigned from the int speed. That is still a widening conversion, so the comparison semantics do not change.

No new behaviour needs testing. The check is that the project compiles and that a play session still spawns cars, blocks and second-type blocks from the pools on both sides. Coins should still land at height 1.26 on the chosen lane, as before. If there is any scene-level smoke test, running it once on both the left and right generators is enough to confirm nothing shifted.